When the debug trace is used before its proxy is connected, registrations of trace groups are queued locally. After the proxy connects, those queued registrations never reach it, so applications that registered early get no configuration-change callbacks and their groups are missing on the trace side. Anything queued while disconnected should be delivered once a connection exists, before newer calls go through, so early registration works like late registration.

Each IDebugTrace method takes the lock and checks isInitialized && traceProxy.IsConnected. If both hold, it forwards straight to traceProxy. If not, it records the call locally; for registrations that goes into configurationChanges, a dictionary whose values are pairs of TraceApplicationConfiguration and the change handler. Once the proxy comes up, the connected branch just forwards the current call and never looks at configurationChanges again. Early registrations are stuck there for good. That is the bug.

The simplest fix sits inside the existing connected branch. I'll add a private helper, called under the lock, that exits early when configurationChanges is empty. Otherwise it snapshots the values, clears the dictionary, and calls traceProxy.RegisterTraceGroups for each pair. Every connected branch calls it before its own forward: AddTraceGroup, RegisterTraceGroups, UnregisterTraceGroups and WriteThis. That way ordering holds, and an unregister can't reach the proxy ahead of the registration it cancels. Snapshotting before clearing means a reentrant proxy call can't leave me iterating a collection that changed underneath. The downside is that pending entries already removed are lost if a call throws partway through, and I accept that. Hooking a connect event would be cleaner, but I shouldn't assume the proxy has one. Trace text written while disconnected is still discarded, as the comment says. Groups added locally through AddTraceGroup probably live in their own structure and need a separate look. Tests should cover three things: register while disconnected, then connect, then make any call, and the proxy gets the registration exactly once, before that call. A second call forwards nothing extra. An empty queue calls nothing.